The shared helper classes for the Hermione spells carry numbered names: W10, W10Burn, W10ShatterOnLanding and W10FlamesFx. Sibling kits follow the same pattern with W07, W08, W11 and W13. From a call like W10.Hit or W10Burn.Ignite, nobody can tell which spell family the helper belongs to, which makes the mod hard to read and maintain. These helpers should be named after the character kit they serve, so each call site says where it comes from. Gameplay must not change: burns, flames, shatter-on-landing and levitation must work exactly as they do now.

Today this file holds a static helper class, W10, with Hit, MoveNpc, TransformById, ById and an overlay shader cache. It also holds three MonoBehaviours. W10Burn is a server-side damage clock, one per NPC, kept in a static Active dictionary. A refire extends the end time and keeps the higher damage, but the first tick rate and caster stay. W10ShatterOnLanding breaks a thrown prop on a hard landing. W10FlamesFx renders the burn and is keyed by NPC net id in its own Active dictionary. All of them serve the Hermione spells: Leviosa, Confringo and Revelio call into them. The numeric prefix gives no hint of that. The neighbouring kits have the same problem, for example W11 for the Tanjiro helpers, W13 for the Sanji spell base and W08Kit and W07Mover elsewhere.

The fix is a pure rename. W10 becomes HermioneShared, which avoids a bare "Hermione" that could clash with spell class names. The components become HermioneBurn, HermioneShatterOnLanding and HermioneFlamesFx. I could have left the classes alone and put a comment on each, or nested them under a static Hermione class. Comments don't help at call sites. Nesting would change every reference shape and the generic AddComponent/GetComponent calls for no gain. A flat rename keeps the structure identical and lines up with how the other kits are being renamed, to TanjiroShared, SanjiKit, NoelleKit and MayuriMover.

Inside this file, the rename has to cover the type arguments of the static Active dictionaries, the local `have` variables used with TryGetValue, and the AddComponent calls. It also covers HermioneShared.Hit in the burn tick and HermioneShared.TransformById in the flames attach. I will leave the runtime GameObject names "MOD_W10Burn" and "MOD_W10Flames" as they are. Those strings may be matched by some cleanup or debugging code elsewhere, and changing them is a behavioural question, not a naming one. I still need to search the project for string lookups on those names or on "W10" before deciding they can ever move.

These components are created at runtime with AddComponent, not placed on prefabs, so Unity's script-to-GUID serialization should probably not be affected. It is still worth checking that no asset refers to them. Reflection or nameof-based lookups would also break silently, so I'll grep for the old identifiers as strings, not just as symbols.

Other files must follow. In the Hermione spells file, the Leviosa runner uses W10.MoveNpc and W10.Hit and attaches W10ShatterOnLanding through GetComponent/AddComponent. Confringo calls W10FlamesFx.Attach in its RPC effect handler and W10Burn.Ignite in the blast. Revelio uses W10.ById. The Tanjiro, Sanji and other kit files get their own renames, and their cross-references change with them, such as TanjiroShared calling NoelleKit.ById and MayuriMover.Begin. The compiler will catch any reference I miss, which is the main safety net for a change like this.

To test, the build must compile with no reference to the old names left. Then I want the behaviour pinned down as it is now. A second Ignite on the same NPC extends the time and keeps the higher damage without creating a second clock. The tick is floored at 0.2 s and the first hit lands one tick after ignition. The first flames attach clamps the duration to between 0.2 and 30 s. The burn stops when a round starts or ends. The Active entries are removed only by the instance they point at. A heavy levitated prop still shatters on landing.